The file still imports `SmartEye.*` namespaces such as `SmartEye.Data`, `SmartEye.Event`, `SmartEye.CuDialog` and `SmartEye.UpdateTransMode`. The project now expects these types under `SelraRix`, so the file no longer resolves its dependencies. Its imports need to point at the `SelraRix` equivalents so the project builds again.

This file imports several `SmartEye` namespaces: `Data`, `Event`, `CuDialog`, `CuSession`, `alarmmsg_process`, `UpdateTransMode` and `UpdateTransMode.Info`. In `SelraRix`, `Event`, `CuDialog` and `CuSession` are probably classes that hold nested types rather than namespaces. Sibling files already do `using static SelraRix.BVMapAdapter`, so `using static` is the form that brings their nested members into scope. Aliasing each type separately would also work, but that means a long list of aliases, and other files are moving to `using static` anyway.

For `Data`, `alarmmsg_process` and the two `UpdateTransMode` imports there is no obvious `SelraRix` counterpart. My guess is that the types they supplied now come through `SelraRix` or the static imports, or are no longer used here, so I drop those usings. That guess still needs a check. One thing to watch: static imports of several classes can make a name ambiguous if two classes define it. A clean build is the real test, with every type that used to come from `SmartEye` resolving to the intended `SelraRix` member. The duplicate `System.Text.RegularExpressions` using stays as it is.